Several everyday interactions break because objects the game creates by resource name don't resolve to their classes. Cleaning up a leaf pile, knocking over an outdoor trash can and throwing away the spilt trash, and two sims playing hacky sack should all run without script errors, with both sims credited for cleaning. Separately, the map should list only active tags: a sim's workplace under its work tag and not twice, the household's sims, and no inactive opportunity tags. The report should show skill levels the way the skill journal does.

The host registers object resources by product key against class full names, for example the college backpack mapped to PlainBackpack. Gameplay code that spawns piles and jigs asks for names like TrashPileOutdoor, TrashBag, recyclingPile, GardenSoil, FireTile, pileLeaves, rakeJig and kickyBag_dual_jig. None of these match a class name, so creation fails. That is probably why cleaning a leaf pile, disposing of spilt trash, or starting two-sim hacky sack ends in a script error.

A name-based fallback can't guess these classes, because the names bear no relation to them. So I register each one explicitly. All four trash names map to TrashPile. Both fire tiles map to Fire. The two-person jigs, homework help and dual hacky sack, map to SocialJigTwoPerson, and the rake and raccoon jigs map to plain Jig. I have to get the product versions right (EP2, EP3, EP5, EP8, EP9, or none), or the keys won't match what the code requests.

The tests drive the real scenarios through Game.Play. The first places a leaf pile and an outdoor trash can, has Adam clean and Beth knock over and then dispose of the TrashPile, and has Adam play with a HackySackObject. It asserts a kCleanedObject event for each sim, that Beth ends up doing HackySack:PlayWith, and that no script error appears. The second covers the map and report. Beth joins law enforcement and Adam skates, and the test asserts a nonzero "Skating n/10" line, a Workplace tag but no Location tag for PoliceStation, Sim tags for Adam and Cleo, and no Opportunity tag. The map and report code behind those assertions still needs a look to make them hold.